The flow placement helpers can put a node one row below or above another, but not beside it. Code that builds flows, for example adding a comment or a companion node next to an existing node, needs to place it one column to the right in the same row. Nodes that have no position in the flow should be left untouched.

Right now the extension class has Below and Above. Both copy the reference's HorizontalPosition and shift VerticalPosition by RowSpacing (1773). There is nothing for horizontal placement, and no column distance is defined. I'll add a horizontal counterpart that keeps the reference's vertical position and adds a column spacing to its horizontal position. The tree offers no column value, so I'm reusing the row figure, 1773, as a chosen constant. I'll note that in a comment so nobody mistakes it for a value read from the model.

Below and Above constrain T to IFlowNode. A comment may not be a flow node, so the new helper takes any IObjectSignature. If the node is an IFlowNode it gets positioned, and if not it is returned unchanged. The method still returns the node so calls can chain the way the others do. A test should check three things: a flow node ends up at the reference's horizontal position plus 1773 and the same vertical position, a non-flow signature keeps its position, and the same instance comes back.